The airport reader can only have one facility request in flight at a time. Each new request wipes what was collected and replaces the remembered ICAO. That means the departure and arrival airports can't be asked for back to back, even though the simulator answers in request order. Both lookups should work together, and each result should carry the right ICAO.

Right now AirportReader.Request calls Clear() and overwrites a single _icao field. Result() then stamps that field onto the AirportInfo it builds. If I request LZIB and then LKPR straight away, the second call throws away any records already gathered and leaves _icao as LKPR. The first result would then be labelled with the wrong airport. Replies come back in the same order as the requests, so a FIFO of pending ICAOs is all I need. Request enqueues and no longer clears. Result dequeues one ICAO on every call, including when it returns null because no runways came, so the queue stays in step with the replies. Result already clears the collected records either way, so dropping Clear from Request should be safe. If Result is called with an empty queue, the ICAO is simply null.

The existing test should pin this down. It can request both LZIB and LKPR up front, then check that the first result is built correctly and that a second airport arriving without runways still gives null. That null case is the path where the dequeue has to happen anyway. It would be worth also asserting the Icao of the first result. Callers that relied on Request resetting state probably need a look.